A VAT ID entered on a customer does not reach the Zusammenfassende Meldung (EC sales list). The ZM is built from the kunden table's UST column. The customer classes, KundenModul.Kunden and the customer code in GeschäftspartnerModul, load and save the VAT ID under a different column name. So a customer with an intra-EU VAT ID can end up missing from the report, or with empty country and number fields in the XML file. The VAT ID should save and load where the report reads it, and the test should cover a customer saved normally.

Right now both KundenModul.Kunden and the customer class in GeschäftspartnerModul read the VAT ID with rd.GetString("aUST"). Both save it with a Parameter named "aUST" in UpdateValues on kunden. The ZM test, J24, sidesteps this by inserting the customer with raw SQL into a column called UST. The ZMeldung code probably reads that same column. So the test passes, but a customer saved through the application stores its VAT ID somewhere the report never looks.

The cleanest fix is to use "UST" in all four places: the reader and the update in both classes. The other choice is to rename the database column to match the classes. That would need a schema migration and changes in whatever else already reads UST, including the report. The column name here doesn't follow the "a" prefix convention the other string fields use, which is odd, but it is what the schema and report agree on. I'll grep for any remaining "aUST" in queries, forms or exports that would break the same way.

The test has to go through the real write path, or it will keep hiding this. I'll remove the raw kunden INSERT and instead create a KundenModul.Kunden with Nummer 10001, FirmBez1 "Client SARL" and UST "FR 12345678901", then call SpeichernOhneHistorie. The old INSERT also set KundenID 3 and eTyp 1, which the object no longer sets explicitly. I need to check that the Erlös booking and ZMeldung don't rely on that fixed ID or type. The expected result stays the same: row (1, id, 1000, 0), and in the XML knre1 FR, knre2 12345678901, betrag 1000, umsatz_art 0.